The layout class no longer builds because it declares `IsBlock` and `IsInline` twice each. It also carries a pile of alias properties (`IsFloat`, `IsAbsolute`, `Type`) that only rename flags the class already exposes. I want the class to compile again, with one clear set of member names, so readers and callers are not left guessing which alias means what.

Right now the class defines `IsBlock` (returning `AllowsText`) and `IsInline` (returning `AllowsChildren`) in two separate places, each with its own comment about who reads it. C# rejects duplicate members, so the type fails to compile. Next to them sit `IsFloat`, which returns `withMargins`, and `IsAbsolute`, which returns `clipped`. That is the same field the kept `IsSkippable` returns. There is also `Type`, which simply returns `Kind`. None of these add behaviour. They are renamings kept for some other reader's vocabulary, and their comments contradict each other about which flag sits in which position.

Deleting only the second copy of each duplicate would fix the build but keep the alias clutter, including two names for `clipped`. I'd rather drop the whole alias block plus `Type` and leave the underlying members (`AllowsText`, `AllowsChildren`, `Kind`, `IsSkippable` and the one documented for CellLayout.000) as the only names. Before doing that I need a project-wide search for readers of `IsBlock`, `IsInline`, `IsFloat`, `IsAbsolute` and `.Type` on this class. I expect none, since the duplicate definitions mean the class could not have compiled with them. If any turn up, they move to the direct member. A check should confirm the project builds and that `IsSkippable` still reports `clipped`.